The Greek text-folding helper stores its upper-cased, decomposed text in a variable called `shrunk`. The name is misleading, because nothing is being shortened. The variable should get a name that says what it holds, so readers follow the accent-stripping step without puzzling over it. Behaviour must not change.

The method takes the input, or an empty string for null. It upper-cases it with the el-GR culture and normalizes to FormD, so accents become separate combining marks. It then copies every character that is not a NonSpacingMark into a StringBuilder sized to the decomposed length. That intermediate string is called `shrunk`, but it is not shrunk at all. FormD usually makes the string longer, and the removal of marks happens later, in the loop. The name points the reader at the wrong step. I'm renaming it `decomposed`, which matches the comment right above it and the normalization that produces it.

This is a pure rename inside one method, in line with the other vague names being tidied elsewhere. The StringBuilder capacity and the loop simply take the new name. No logic moves, so nothing else has to change. The existing tests for accent stripping and null input should still pass unchanged. If coverage is thin, a test that an accented Greek word folds to unaccented capitals would pin the behaviour down.